In the editor's Navi Image Tracking dialog, a failed image download goes unnoticed. If the URL points to a missing file, the popup just stays as it is and the user gets no feedback. The user should see a "圖片下載失敗" message with a confirm button. Separately, an image that is added and then deleted within the same dialog session should be gone from the saved image list when editing ends.

Right now, typing an unreachable URL into an image row sends the request, but the request reports its error only to its error callbacks. The image's own callback never hears about it, so the dialog stays on "popup: [Navi Image Tracking]" and the user can't tell whether anything happened. I want the download's failure path to reach the dialog and open a message popup reading "[訊息] 圖片下載失敗 <確認>". Everything else about the failure should stay as the test already expects: no "M4_NaviImage_missing" data, no missing.png under persistentDataPath/download, and the row still named 新辨識圖1.

Deleting a row that was added in the same dialog is a related edge case. The new row is only pending, so deleting it has to drop it from the working list instead of leaving a stale entry that 結束編輯 would save. The new test adds an image, deletes row #2, ends editing, and asserts that naviImageDatas holds only "poster_target". The failure test gets its note replaced by an assertion that the message popup appears.